Several gameplay bugs need fixing in the defender controller. Level setup can hang for good while it places ships and bombers. After leaving and re-entering a scene, the old controller still reacts to scene loads. The game timer keeps running while the game is paused. The rocket-launcher sight can show its "OK" and "NO" markers together when the ammo runs out. Switching weapons while holding fire can leave the previous weapon firing. Each of these makes the game freeze, misbehave or misreport time, so all should be fixed together.

The spawn routines for both ship groups, the larger ship wave and both bomber waves share one pattern. An outer for loop counts units with i. Inside it, a retry loop picks random points (within 1300, 3000 or 1000 units, depending on the routine) and keeps an attempt counter cout that starts at zero. The retry loop's condition tests i <= 100 instead of cout. Unit counts are probably far below 100, so that condition is always true. The loop can only end through its own break once a position passes the distance checks. If the checks can't be met, for example because many units are crowded near the player or each other, setup spins forever and the game freezes. I'm changing the condition to cout <= 100 so the counter actually limits the retries. I still need to confirm that the body increments cout on every attempt, and decide what position gets used when the limit is reached. Either the last candidate or Vector3.zero is acceptable for a rare fallback, but it should be deliberate.

The controller probably subscribes SceneManager_sceneLoaded to SceneManager.sceneLoaded somewhere during startup, and nothing ever removes it. sceneLoaded is a static event, so it keeps a reference to the destroyed component. On the next load the handler runs against a dead object, and every fresh instance adds another handler. Unsubscribing in OnDestroy is the standard pairing, and it stays correct even if the object is destroyed before it ever subscribed, because removing a delegate that isn't registered does nothing. ShopScript has the same leak with SceneManager_sceneLoaded2 and gets the same treatment.

In Update, dTime grows by Time.deltaTime every frame no matter what. If pause is a flag rather than timeScale set to zero, paused time counts toward the game's duration. Making the accumulation depend on !pause fixes that without touching how the pause itself works.

For the rocket-launcher sight, the branch that handles freeCauntBullet reaching zero only turns on "NO" under racetnicaMushka. If "OK" was active from the previous frame, both markers stay visible, so that branch now also turns "OK" off. In the fire-release path, only the script for the current thisGun had its fire flag cleared. If the player switches weapons while holding fire, the old gun's script keeps fire set to true and probably keeps shooting. Clearing the flag on ZenikaScript, PushkaScript and RPGScript every time is simpler than tracking which gun was active when firing started. It assumes all three components are on this GameObject, which the old code already assumed for whichever gun was selected. The rocket launcher (thisGun 4) isn't covered by this path, so I should check how its firing stops.

For tests, I'd first want a spawn routine to return when the distance checks can never pass, within the retry limit. A sceneLoaded event fired after the controller is destroyed should call nothing on it. Frames while paused should leave dTime unchanged. When ammo runs out, the sight should show only "NO". Releasing fire after switching guns should leave fire false on all three gun scripts.